The compensation/redeem-code manager is generic over a derived type, so game code has no single concrete type to reference or inherit from. Its compensations list also comes back as an enumerator, so callers cannot foreach over it. It also gives no direct way to ask whether compensations have finished downloading. This should be a plain base class with an enumerable compensations list and a readable "done downloading" state.

Today KoPRManager takes a DerivedType parameter constrained to KoBaseMonoBehaviour and ILoadable, and hands it on to KoLoadableManager<DerivedType>. A game subclass has to name itself in the generic, and other code can only reach the manager through that closed type. The PlayFab manager is moving to the same shape: it now derives from KoLoadableManager<KoPlayFabManager>, and CatAds passes itself. So I am closing this one over itself too, KoLoadableManager<KoPRManager>, and dropping the constraint. Subclasses that supply the type argument will need updating, and so will anything that refers to KoPRManager<T>. Those still need a look.

GetCompensations currently returns IEnumerator<KoCompensationData>, so it cannot be used in foreach or LINQ. I'm changing it to IEnumerable. Because it is virtual, overrides must change their return type as well. GiveCompensations will take GetEnumerator() and keep its MoveNext loop, so its behaviour stays the same. I'm also adding FinishedDownloadingCompensations, which for now just returns IsLoaded. A test should check that enumerating twice gives the same compensations, and that the flag tracks the loaded state.